The buddy info screen code is hard to read because several locals have meaningless names. The skill-section sizing uses `array`, `num` and `num2`, the display-mode switch uses `flag`, and the icon setup calls its colour-change component `component`. Anyone trying to follow how the passive skill back grows with extra lines, or how the skill clip item gets its height, has to work out what each variable means from context. These locals should have names that say what they hold, with no change at all to how the screen lays out or behaves.

Several locals in this class carry names that say nothing about their contents. In the icon setup, the `WidgetChildColorChange` fetched from `buddyIcon` is stored as `component` and destroyed if present. In the display-mode method, `flag` holds whether `displayMode` is `BuddyInfoScene.MODE.STATUS`, and it decides whether the skill clip item or `profileAllGrp` is active. The worst case is the skill sizing routine. There, `array` is the passive skill text split on newlines. `num` is the extra height beyond the first three lines, computed as `lineH` times the line count minus three when there are more than three lines, and zero otherwise. `num2` is the running height of the whole skill section.

The meaning of each variable is already clear from how it is used. The comments even explain `num2` directly ("num2 is the running section height"), which shows the name itself is the problem. I'll rename them after what they represent: `colorChange` for the component, `isStatus` for the mode check, `lines` for the split text, `extraHeight` for the additional back height, and `sectionHeight` for the running total. `isStatus` reads naturally in both `SetActive(isStatus)` and `SetActive(!isStatus)`. `sectionHeight` also matches how it ends up in both `hitsize.y` and `size.y` of `skillGrp.clipItem`.

I considered going further, for example extracting the line-count arithmetic into a helper, or reusing the existing `height` local in the `localScale` assignment instead of recomputing `baseBackH + extraHeight` inline. I'm holding back on both. This is meant to be a rename with zero behavioural risk. Restructuring expressions, even into equivalent ones, makes the change harder to review line by line. The inline sum and the separate `height` local stay exactly as they are, just with the new name substituted.

Every use of each renamed variable has to change together. For `num2` that means five places: its initialisation from the passive back's `localScale.y` plus `ITEM_SKILL_TITLE_SPACE_H`, its use in positioning `normalSkillInfoList` below the passive back, the `+=` of `getTotalHeight()`, and the two `Vector3` constructions for the clip item. The comment that names `num2` has to be reworded to say `sectionHeight`, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names and can stay. The new names need to be checked so they don't shadow any field or parameter in the enclosing methods. They are all method-local, so probably nothing outside these methods is affected, though a quick search is worth doing.

None of this changes the order of operations or any arithmetic. The text is still read from `processedText` at the same point, the three-line threshold uses the same `> 3` comparison, and the clip item receives the same height. Any question about when the label text is measured relative to when it is replaced is a separate concern and not part of this work.

Verification should confirm that layout is identical before and after. The skill section's `hitsize` and `size` heights and the passive back's `localScale.y` should be the same for passive text of one, three and five or more lines. A text with exactly three lines must add no extra height, and one with four lines must add exactly one `lineH`. Switching between STATUS and another mode should toggle the skill clip and profile group as before. The buddy icon should still lose its colour-change component when that path is taken.